Angle formatting in the Units helpers produces wrong text in two cases. Negative angles between 0 and -1 degree lose their minus sign, so -0.5° prints as if it were positive. Seconds that are just under 60 can print as "60" when they should carry into the minutes, and a carried 60 minutes should likewise roll into the degrees. Separately, the degrees-minutes parser accepts three groups and silently drops the third, which hides bad input. Formatted output needs to keep the sign and roll over correctly, and the parser needs to reject input with too many groups.

DdToDms takes the sign with Math.Sign, works on the absolute value, and multiplies the sign back only into the integer degree part. When the degrees truncate to 0, sign times 0 is 0, so the tuple carries no sign, and the DMS and DM format methods print a positive-looking string. I'd rather not change the tuple's shape, because minutes and seconds are meant to stay non-negative and other callers probably depend on that. So I'll fix it where the text is built: when angDeg is negative and the degree item is 0, put a "-" in front. DdToDm probably has the same truncation, so its format method gets the same guard. Nothing has to change for negative angles of -1 or less, since their sign is already in the degree part.

For rollover, seconds are left unrounded and the format string rounds them on display, so 59.9999 can come out as "60". I'll round sec_d to SecondsSignificantDigits with MidpointRounding.AwayFromZero. If the result reaches 60, I zero the seconds and bump the minutes. If the minutes then reach 60, I subtract 60 and bump the degrees, before the sign is put back. The rounding mode probably needs to match whatever the format string does, which still needs a look. DdToDm has no seconds but may have the same minutes issue, so I should check it too.

In the DM parser, the current check is strs.Length > 3, and only two groups are read, so a third group slips through and is ignored. Changing the check to > 2 rejects it. Tests should pin these cases. -0.5 should format with a leading minus in both DMS and DM. A value whose seconds round to 60 should show 0 seconds and one more minute. A value with 59 minutes that carries should roll into the next degree. Three-group input to the DM parser should fail.